Saving a pay slip to disk can fail or use a lot of memory, because the PDF goes through the photo download path, which probably caps size. Slips of any size should save in full, straight to the file the user picks.

Right now Download asks for a file name, then calls Api.ReadPhotoAsync on the attachment URL and writes the returned bytes with File.WriteAllBytes. That path is meant for photos. It loads the whole payload into memory and probably enforces a size cap that makes sense for images but not for PDFs. A long or scanned slip is likely to be refused or to take a lot of memory. The API client already has a streaming pattern that copies a response stream into a target Stream through SendRecordFileAsync. I'll add CopyFileAsync, which streams any stored file under api/ with no size limit. Download then opens the destination with File.Create and copies into it, instead of stretching the photo reader.

The using block should wrap only the copy. That way the file is flushed and closed before SetNotice reports success. Token still flows through, so cancellation still works. A test should save an attachment larger than the photo limit and check that the bytes on disk match the server's exactly.